The shunt update and recalculation code in the plug-in UI no longer matches the shunt models and shunt service it depends on. It still refers to the older names for the primary-circuit flow function, the control-valve type and the shunt calculation status. It also passes the update result message and the shunt-data arguments in a form the service no longer takes. I want this code to build against the current models and service again. Update, recalculation and the calculation report must make exactly the same decisions as before.

Today the UI code decides how to handle each customer shunt by casting enum members to int and comparing them with the stored values. It compares `PrimCircuit.FlowFunction` against `PrimaryCircuit.FlowFunctions.PressureOutgoing` or `FlowControl`, and `CValve.Type` against `ControlValveData.ValveType.Union`. The pressure-outgoing plus union case makes it read the primary-circuit pressure requirement from the BelviLix piping systems. The flow-control case calls `UpdateShuntData` using named arguments. The calculation report turns `Shunt.CalcResults.OK/Error/Warning` into the "Success", "Error" and "Warning" texts and picks an operation type from them. Single-shunt update passes `resMsg` by `ref` to `UpdateSingleShunt`.

The models and the service have probably moved on underneath this code. The flow function is now described by `PrimaryCircuit.FlowType` with `Variable` and `Constant`. The valve type sits on `ControlValve.ValveType` with a `Standard` member. The status enum is `Shunt.CalcStatusValue` with `Success`, `Error` and `Warning`. `UpdateSingleShunt` hands back its message through `out`, and the `UpdateShuntData` parameters no longer fit the named call. So this file is what stops the build.

I'll use the new names directly rather than add aliases for the old ones to the model enums. Aliases would leave two names for the same value and keep the stale vocabulary alive. The mapping I intend is PressureOutgoing to Variable, FlowControl to Constant, Union to Standard, and OK to Success. Every comparison goes through an int cast against persisted data, so the names alone prove nothing. Before relying on the mapping I still need to check that each new member has the same underlying integer as the old one. If `Variable` and the old `PressureOutgoing` differ in value, shunts would quietly take the wrong branch, with no error shown. The existing comments ("pressure from outgoing", "3-way shunt or 2-way valve", "flow control") stay, because they describe what each branch means.

The same flow-function and valve-type test appears twice: once up front, to decide whether the pressure requirement is read at all, and again in the per-shunt loop. Both places must use the same members, or the loop may find `belviLixCoilPressureRequirement` without a value in a case the first check skipped. With `ref` changing to `out`, `resMsg` no longer has to be assigned beforehand. The service must now always assign it, which should be confirmed, since the result message is probably shown to the user after `updateRes` is checked. For `UpdateShuntData`, I'll pass `customerShunt` by ref, `null` for the second parameter and the pipe systems third. The flow-control path supplied nothing for that middle argument before, so `null` keeps the old behaviour, as long as the service treats `null` as "not given". That is worth checking in the service.

Other callers of these enums and service methods, such as the report dialog's drawing updater or other plug-in commands, probably need the same renames. A solution-wide build will find them.

A test should pin down the branch choice. A shunt with a variable flow type and a standard valve must go down the pressure-requirement path. A constant-flow shunt must have `UpdateShuntData` called and be added to the list. Any other combination must be left alone. It should also check that each calculation status yields the right report text and operation type, including the comparison with the stored shunt for Success and Warning. Finally, it should confirm that the stored integer values still land on the same branches as before.